Pressing PageDown or PageUp on a scrollable form that is scrolled sideways jumps its horizontal scroll back toward the left, or to the wrong place, while paging vertically. The horizontal position should stay exactly where the user left it, across every form with this paging handler.

The key handler pages the view by setting AutoScrollPosition to a new Point. AutoScrollPosition reads back as negative offsets but has to be set with positive values. The existing comment notes this, and the code negates Y before adding or subtracting the 50-pixel step. X is passed through unnegated, though. A read X of, say, -80 is written back as -80. That is not the positive 80 the setter expects, so any horizontal scroll is lost on every PageDown or PageUp (Keys.Next or Keys.Prior). The fix is to negate X the same way as Y, so both coordinates go through the same read-negative, write-positive conversion.

At X = 0 the result is unchanged, so unscrolled forms behave as before. The same pattern is copied in many handlers across JalriLio, TeldaVio, NM, ObviZo, MelmeRo, BRAMENIX and others. Each needs the same edit, since a shared helper would be a wider refactor. A test should scroll a form horizontally, send PageDown and then PageUp, and assert that the horizontal offset is unchanged while Y moves by 50 each time.